When an object is set on an AI place point, the agent's answer about it should land in the conversation like any other agent line. Today the request goes out with an empty prompt and a prebuilt payload, and the answer may not arrive properly.

Both query paths build a complete OpenAI-style payload with BuildOpenAIPayload, which carries the agent's instructions, the placement prompt and the word limits. They then call conversationManager.GetResponse with an empty prompt string and that payload. The comment here says the empty prompt means the payload carries the whole request. That intent is probably not enough for the conversation manager to skip its usual transcript-based path. So the request may be built from the transcript instead of, or mixed with, our payload. GetResponse now takes a bypassTranscript option, and passing it makes the intent explicit instead of relying on an empty string. I pass it in both calls: the one aimed at a target participant and the one with no participant.

The teaching voice manager's prebuilt-payload prompts need the same flag, and I'd rather keep all these callers consistent. I also update the comment so it names the flag. A test should place a Grabbable on a PlacePointNetworked that has this query attached. It should check that exactly one message arrives from the agent, and that the request went to the responses endpoint.